Opening a retail session, running end-of-day, checking whether a session exists, and closing a session all fail at the database. The session id is a GUID, but it reaches the PL/SQL blocks as bare text, which Oracle cannot read as a value. These four calls should pass the session id as a proper string literal so that the session lifecycle works from open through close.

Each of these methods builds a PL/SQL block by string interpolation and sets it on `conn.Sql`. The session id goes in unquoted: `p_id => {id.ToString()}` in `session_open`, and `{id}` in the calls to `do_eod`, `session_exists` and `close_session`. A GUID's default text holds hex characters and hyphens. Unquoted, Oracle parses it as identifiers and minus signs, so the block fails to compile or resolves to nonsense. That probably surfaces as a nonzero `conn.Error_No`, or as a failed `GetDataTable` in the existence check, rather than a clear message. The numeric user and POS ids are fine bare. Only the GUID needs quoting.

I could rework these calls to use bind variables, since `session_exists` already binds `:a` for its output. But that would change how the wrapper is called in four places, and I am not sure it supports input binds. Wrapping the id in single quotes is the smallest change that matches how the file builds every other call. I still need to check the parameter types of these package procedures. If they take VARCHAR2, the hyphenated lowercase form from `ToString()` must match how ids are stored, or `session_exists` will never match a row. A test should pin the exact SQL text each method produces, with the id inside quotes. It should also run one full cycle of open, end-of-day and close against the database.